The payment callback and refund handling code has some needless clutter. One example is a boolean local that is used once just to check `IsPayOk`. Another is the amount conversion, which turns a decimal into a string and parses it straight back before rounding it to whole fen. The shared logging helpers also call `ToString()` on values that are already strings. I'd like this tidied so it is easier to read, with no change in behaviour.

In both the pay-notification path and the refund path, `dal.IsPayOk(strOrderID)` goes into a local `bol` that is then tested once (negated in the first path, not in the second). I can put the call straight into the `if` and keep each condition's sense exactly as it is. The actual fee is parsed from `strActual_Fee` and multiplied by 100. It then makes a round trip through `ToString()` and `decimal.Parse` before `decimal.Round(..., 0)`. That round trip adds nothing: formatting a decimal and parsing it back gives the same value, so rounding `dActual_Fee`/`dActualFees` directly is equivalent. Two things stay as they are: the later string comparison against `strTotal_fee` and the `>=` check against `dSettleAmt`.

In the logging helpers, `AppDomainAppPath` is already a string, and `AppSettings[key]` returns a string. Dropping `.ToString()` there is harmless. A missing key still throws, just from `Trim` rather than `ToString`. A test should pin down that a fee like "0.015" still rounds to the same fen value as before, and that the `ToString()` of the rounded result still matches `strTotal_fee`. It should also confirm that paid and unpaid orders still take the same branches.